The level progress bar code and several neighbouring scripts use throwaway names such as g, num, xPart, t2, zero and vec, which hide what each value holds. I want descriptive names throughout so the code reads clearly, with gameplay and UI behaviour left exactly as it is.

In the level bar loop, each pass from 1 up to one below data.LocationLevelCount clones levelMark into levelsRoot as g. It gives the clone a TransformScaler at 1.25, casts its transform to RectTransform and places it at levelsRoot.rect.width times posOffset times the mark number over 100. The name g says nothing, so I am renaming it levelMarkClone. I am also dropping the null-forgiving ! on childTransform. That operator only silences a compiler nullable warning and does nothing at run time, so if the transform were not a RectTransform the code would still throw on the same line. Whether the project has nullable checks turned on, and so whether a warning appears, still needs a look.

The sibling scripts get the same treatment. Examples are snapshotTarget, targetTransform, offset, and start/topLeft/bottomLeft/bottomRight/topRight for the gizmo square. The rename of _smoothPath to _path also stays local, since the field and property are private. Nothing here changes logic, so a test only has to confirm the marks keep their positions. For instance, with four levels on a bar 400 wide, mark 2 sits at x = 200, and the count of marks stays the same.